Saving a TList of entities currently writes the entities still in the list before it deletes the ones removed from it. That order can clash when a removed row and a new or updated row meet on the same key or constraint. Deletions should go to the database first, across every generated provider base, not just KY_BAOCAO.

Right now Save(TransactionManager, TList<KY_BAOCAO>) runs two loops. The first calls this.Save on each entity still in the list, and each one is handled by its own state. The second calls Delete on everything in DeletedItems. DeletedItems is cleared after both loops. So when a user removes a row and adds a replacement with the same unique value, the insert or update runs while the old row still exists. That can break a unique key or make the write fail. Swapping the two loops puts the deletes first and fixes this without touching the clearing step. The retry behaviour after a failed delete stays as it was. The comments have to be reworded so they describe the new order. The same swap goes into the other provider bases, such as Lcbo, Chucdanh, TINH and Cvhnay, so that every collection behaves the same way.

One edge case needs care. An entity that is still listed but marked Deleted is deleted through the per-entity Save, so it is still handled after the DeletedItems loop. That is fine. A test should remove one entity from a list and add a new one that reuses its unique value, then save both in one transaction. It should check that the save succeeds and that DeletedItems is empty afterwards.